The wagon build code uses local variable names that don't say what they hold. In the wagon assembly, the NomadCustomization component is stored in a variable called `native`. Elsewhere the same component is called `cover`, even though it also handles banners. Other spots use names like `top_`, `lifted` and `refined`. Anyone reading the code has to stop and work out what each one means. I'd like these locals renamed so the name says what the object is, consistently across the mod. Behaviour must not change at all: same objects, same hierarchy, same hover text and interactions.

In the wagon assembly routine, the component returned by `wagon.AddComponent<NomadCustomization>()` is held in `native`. It is used in four places. Its `Cover` field gets the "SwitchableRoofAndFrontHide" object. `BuildBanners` is called on it with the banner transform and layout values. Its `CoverControl` gets the "RearRollCoverToggle" use transform. Later, in the hull loop, `native.Cover.transform` is the parent for any hull whose name starts with "CoverContact". The name `native` says nothing about customization. It reads as if it referred to some game-native object, and that is misleading next to genuinely native things like map switches.

I'm renaming it to `customization`, the same name the use component will give the `GetComponentInParent<NomadCustomization>()` lookup. That lookup is currently called `cover`. It reads oddly in the banner branch, where `cover.BannerName` is shown. The wagon assembly also has a local `cover` that holds the roof GameObject, so using `customization` for the component removes that clash in wording. I considered `cover`, but it is already taken in this method for the roof object, and the component does more than covers.

The other renames in this pass follow the same idea. `top_` becomes `topContact`, matching the "TableTopContact" object it collides for. In the snow code, `lifted` becomes `exposedParts`, to pair with `shadowed` and the exposed/sheltered split. `refined` becomes `renderer`, since it is simply the MeshRenderer being configured. Each rename is local to its method, so nothing public changes. Still, I should check that no new name shadows a field or member in its scope. `renderer` is the one to verify, because it can collide with an inherited Component property if that method sits in a MonoBehaviour.

There is no logic to test here. The check is that the project compiles and that the wagon still builds the same hierarchy. The "CoverContact" hulls should still be parented under the cover object. The banner and cover hotspots should still show the same hover text and toggle the same state. A quick in-game spawn of the wagon with the cover and banner toggled would confirm nothing moved.